When a trigger sequence runs without both subtitle objects assigned, the player never gets weapons, cursor and interactions back and stays locked. The sequence should restore control whether or not both subtitle references are present, so scenes that leave out subtitles still play properly.

Right now _radioUp waits .4 seconds, sends "WalkieUp" to myCameraVoice, and ends. The _finish coroutine is the only path that restores weapons, cursor and interactions. Its doc comment says it is reached from _LetsClear, which needs both subTitles and subTitles2. So when either reference is null, _finish never runs and control stays off. The cleanest place to catch this is the end of _radioUp. If the subtitle pair is incomplete, I start _finish from there. Otherwise _LetsClear stays the route.

The guard has to be the exact inverse of what _LetsClear relies on, !(subTitles && subTitles2). If it isn't, _finish could run twice or never. I still need to check how _LetsClear tests the pair so the two conditions really line up. I'll update the _finish comment to name both entry points. A test should cover three cases: one subtitle missing, both missing, and both present. In each, weapons and cursor come back exactly once.